When a scene contains a reference line drawn in empty space, away from every sketch, saving it gives a broken file. The reference line joins no sketches, so the writer skips its line, but the hinge count in the header still includes it. The count then exceeds the hinge lines that follow, and loading misreads the rest of the file. Saved files should leave such lines out entirely and stay self-consistent, so that a scene round-trips. The file tests should cover this case. The OBJ scaling test should also actually exercise scaling rather than a scale of one.

The Lifted scene in FileTests builds two sketches sharing an edge, lifts them, makes them parallel, drags a hinge from one of their contacts, and adds a paint stroke. It never draws a reference line that touches nothing. A reference line made with AssignNonAxisAlignedRefLine away from any sketch probably ends up in sketchHingleRelations as a SketchHinge with no sketches. The savers compute the "h" header from sketchHingleRelations.Count and then skip entries whose sketch1 or sketch2 is null. So the header overcounts, and a loader reading that many hinge lines runs past the section. The fix on the writing side is to count only hinges with both sketches set, in both text writers and the binary one. The binary writer also needs to skip null-sketch hinges, because it currently dereferences hingle.sketch1 without a check. Counting and skipping with the same condition keeps header and body in step. I prefer this to writing placeholder lines for the reference line, since indices of -1 would be meaningless to a reader.

For the test, I extend Lifted with a reference line dragged from (250, 60) to (290, 70), which is away from the sketches, and update its comment to say the files leave it out. The state fingerprint walks sketchHingleRelations and emits the hinge type and contact indices. A scene in memory still holds the reference line, but a reloaded one will not. So the fingerprint has to skip hinges without sketches, or the comparison would fail for a reason the files intend. Filtering on sketch1 being null is probably enough for this scene, because this line touches neither sketch. I should still check whether a line can join just one sketch, since the writer's condition uses both.

The OBJ test has a separate weakness. It writes the sketches' own 3D points, so scaling the OBJ to them is a no-op. A scale step that did nothing, or did the wrong thing at a factor of one, would pass unnoticed. Writing each vertex at p.pos3 * 2 means the import must really scale by a half to put the triangles back on their host planes. The nil-error assertion then tests the scaling. The comment needs to say this. The face indices stay as they are, because only vertex coordinates change.

The test should pin down three things. A save and reload with the stray reference line present must give the same fingerprint of sketches, parallel groups and real hinges. The header count must match the lines that follow. The doubled OBJ must still fit with no error.